Several local names in the Stencil drawing code are misleading, and they make the code harder to read and maintain. The glyph outline helper takes parameters called `tbText` and `tbGraphics`, although it can work with any text and any graphics surface. The "font too large" warning keeps its message in `errMsg2`, though no first message sits beside it. The result of a line-intersection call is stored as `angle` when it is a point. In the line-intersection helper, the determinant is called `math`. These names should say what the values are, and behaviour must not change.

The `textOutline` method measures the bounds of a whole string. It sets one character range that covers the full length, measures that range inside a 5000 by 5000 rectangle, and builds a `GlyphOutline` from the bounds of the first region. Its parameters carry a `tb` prefix, which reads like a leftover from some text box. That is unclear, and it suggests a tie to a control the method does not have. I am renaming them to `text` and `graphics`. The `stringFormat` and `location` parameters already read well, and the only places these names are used are inside this method, so the rename stays local.

In the branch that warns about the font being too large, the string is called `errMsg2`. The suffix suggests a sibling `errMsg` within that scope, so first I need to check that nothing else in that scope already uses `errMsg`, or the rename would clash. The message text, the caption "Font is too large", and the `fontTooLargeShown` guard all stay exactly as they are.

In the block-mode alignment code, `GlyphOutline.LineIntersection` returns a `PointF`, but the result is named `angle`. The next statement computes a real angle, `newRadAngle`, so the old name is actively confusing. Calling it `intersection` makes the check of `intersection.Y` against `boundBox.Bottom` and `boundBox.Top`, and the `alignmentShift` formula, read correctly. Along the same lines, inside `LineIntersection` itself, the value called `math` is the determinant used in Cramer's rule. The name also sits awkwardly next to the `Math.Abs` call that tests it against `float.Epsilon` before the code throws `ArithmeticException` for parallel lines. Calling it `determinant` fits the existing comment about Cramer's rule.

I am keeping this to renames and not tidying the logic as well, so the change is easy to review as behaviour-neutral. The arithmetic, the comparisons and the exception path all stay the same. A test should pin down the results of `LineIntersection` for a normal pair of lines and for a parallel pair, which must still throw. It should also check that `textOutline` returns the same bounds for a sample string as before. A build is the main check, because every use of the renamed locals must be updated together.